The page code-behinds check roles by comparing `LoggedUser.RoleId` to bare numbers: 7 for external users, 1 for admins, and 4 as the fallback regular-user role. This makes the permission logic hard to read and easy to break. The checks should state which role they mean while keeping the same behaviour.

In this page, the load-time access check sends an external user who is not on the project to the invalid-permission error page by testing `RoleId == 7`. Further down, the role used to look up permissions is the logged user's own role when `RoleId == 1` (admin), and otherwise it is hard-coded to 4. The same pattern is repeated across many pages in `GUI.Pages`, so a reader has to know what 1, 4 and 7 mean. I want to replace the numbers with the named `ERole` members from `ProjectManagement.Model.Constants`, casting to `long` so the comparison types match `RoleId`. That means adding the using directive to each page. I am choosing a shared enum over per-page constants so every page reads from one definition.

The member values have to be exactly Admin = 1, User = 4 and ExternalUser = 7. Otherwise access control changes without any warning, so I still need to check the enum definition. Behaviour should be the same as today. A test should confirm that an external non-member still gets redirected, an admin keeps their own role, and everyone else resolves to role 4 in `GetRolePermissions`.